SigmoidHelper carries its own hand-typed copy of Euler's number as a private constant. The sigmoid should rely on the framework's standard value instead, so there is no duplicated magic number to maintain or mistype, and results stay the same.

Right now Sigmoid computes 100 / (1 + e^(-(x - A)/B)) using a private const named e, set to 2.718281828459045. That literal duplicates what the framework already offers as Math.E, and a lowercase field called e inside the class reads like a loop variable. Keeping our own copy means one more place where a digit could be wrong. The cleanest fix is to drop the private constant and pass Math.E to Math.Pow. I keep Math.Pow rather than switching to Math.Exp, because Pow keeps the expression identical in form and keeps this a pure cleanup. Exp would be arguably neater, but it could change the last bit of some results.

The private constant isn't reachable from outside the class, so nothing else should need updating. Behaviour should stay the same, including the documented cases. A=50, B=10 gives 50.0 at x=50 and about 73.1 and 26.9 at 60 and 40. A negative B reverses the curve. B=0 gives NaN at x=A and 0 or 100 elsewhere. A test should pin those values down, asserting the midpoint exactly and the others within a small tolerance.